The solution code no longer compiles against the current platform API: the enum members it uses for error severity, view modes and follow-up button operations have been renamed. This file still refers to AppError.IsError, AppViewMode.VIEW_ONLY and ButtonOperation.new_set, and sibling files refer to other old names too. The code needs to build again against the current platform names, with the same behaviour as before. Error reporting, the rule that stack elements owned by another stack open view-only, and reloading the list after a rescan should all work as they did.

Every catch block in this file reports the exception through anObject.ErrorState.Set(e, AppError.IsError). The navigation handler sets anInfo.ViewMode to AppViewMode.VIEW_ONLY when the element's "Stack" reference differs from anObject.BaseReference. The "RescanStack" button sets anInfo.NextOperation to ButtonOperation.new_set so the list reloads and the rescan message is shown. These are all old platform names, and the current API spells them differently.

The mapping I use is AppError.IsError to AppError.Error, AppViewMode.VIEW_ONLY to AppViewMode.ShowOnly, and ButtonOperation.new_set to ButtonOperation.New. The other files need the same kind of rename. AlfaValueType.REF becomes Reference and Bool becomes Boolean. AlfaIconType.Icon16 becomes Small. AppViewMode.Read becomes ReadOnly, TABULAR becomes None and View becomes Show. ButtonOperation.DIRECT_OPEN becomes Open and UpdateView becomes Refresh.

Several former severities collapse into AppError.Error: DisplayMessage, UserError and NoDiag. AppError.Fatal becomes FatalAppError. Folding distinct severities into one might change how errors are shown, so I want to check with the platform documentation that Error is the intended match for each of them. I rename the members and change no logic. The ownership comparison and the message handling in "RescanStack" stay exactly as they are.

Some files I am not editing by hand may still use old names, so a full solution build is the first check. After that, a test should confirm three things. Opening an element owned by another stack yields the view-only mode. Rescanning still returns the message and triggers the reload. A thrown exception still sets the error state with the non-fatal severity.